The folder info page no longer builds because it still uses older role names, device-map type names and an older way of receiving the new folder's id. It should build again and keep working as before, so viewers cannot apply changes and folder creation still works.

Today InitUiByRole disables ApplyButton when the current user's role is AdminRole.Guest. The create path calls the insert helper with DeviceMapType.Group as the type and passes newId by ref. The sibling device and sensor pages now use Admin, Manager and descriptive NotifyCode names, which suggests the shared enums and the insert signature were renamed. This page probably never got updated. The read-only role now seems to be Viewer, the folder type is DeviceType.Folder, and the helper seems to return the id through an out parameter. I will map each old name to its new one and keep the page's logic as it is. I will not copy the "not Admin and not Manager" check from the other pages, because that would change who can use this page.

I still need to check that DeviceType.Folder has the same stored value that Group had. Otherwise new folders would be written with the wrong type. With out, newId no longer has to be initialized before the call. A test should confirm that a Viewer sees Apply disabled and that creating a folder under _parentId stores a folder-type row. It should also check that newId is set, the textbox is cleared, and PostProcessForCreate receives the parent id.